Two gaps in the business-layer tests need closing. First, reading `QuantidadeDosagem` on a briefing item whose dosage was never set overflows, because the unset marker `decimal.MinValue` is multiplied by 100. Reading it should return the unset marker instead. Second, nothing checks what happens to a product linked to a development project when it is replicated into the session's segment (Terceirista). The copy should get its own copy of the formula, not share the original's project. Both behaviours should be pinned by tests so they do not regress.

The dosage property stores a fraction and shows a percentage: the getter returns `v_nr_qtde_dosagem * 100` and the setter divides by 100. For the unset marker `decimal.MinValue`, that multiplication overflows, as the property's own comment admits. I am making both directions pass `decimal.MinValue` through unchanged. I prefer that to turning the marker into zero or null, because elsewhere the class treats `decimal.MinValue` as "no value", and zero is a real dosage. The briefing test already loads the "Lavanda" item and checks `NomeProjeto` and `ValorPotencial`. That item has no dosage, so asserting that `QuantidadeDosagem` equals `decimal.MinValue` pins the fix: it fails today with an overflow and passes once the marker is passed through.

For replication, the Autopeca formula test already creates a development project `codigo` with ingredients and reads one back as "Borracha". Right after that, I insert a product "MOLA" plus the run's `marca` suffix, linked to that project, and call `ReplicarProduto(1)`. I then search by the product number and take the single row whose `cd_produto` differs from the original. `Single` also catches replication producing none or several copies, and the suffix keeps the search from matching rows left by other runs. Loading that row as a Terceirista `clsProduto`, I assert two things. Its `CodigoProjetoDesenvolvimento` is not `codigo`, so the formula is not shared. Its `DesenvolvimentoProjetoFormulaIngrediente` holds two entries, which is probably the number of ingredients set up earlier in the test; I need to confirm that count against the setup.

Only checking that a copy exists would miss the case where the copy still points at the original project. Then an edit to one formula would silently change the other, which is the outcome this test is meant to rule out. Whether replication already copies the formula, or needs work in the product or formula classes, still needs a look.